The mission tab menu has no test covering its notice behaviour. Switching to the first tab should send the OPEN_JOYFUL_ACTIVITY notice exactly once. Closing the menu should reset the first tab to on without sending the notice again. Without a test, a regression could emit duplicate notices or leave the wrong tab selected when the menu reopens.

MissionToggleMenu keeps its tabs in tabList and exposes SwitchMenu. The comment I am writing says switching to tab 0 sends notice 123, and that closing the menu turns tab 0 back on. I still need to read the component to confirm 123 is the value behind OPEN_JOYFUL_ACTIVITY. I also need to confirm the reset happens in a disable handler. The risk is that resetting the toggle re-fires its value-changed path and sends the notice a second time.

I'll build the menu in code, following the file's existing pattern. The root object gets the component. Two child objects are named "0" and "1", since the menu probably keys off the names. Each child holds a Text child and a Toggle, and each Toggle is added to tabList. I listen with the file's Listen helper. I call SwitchMenu(0) and assert exactly one notice arrived. Then I set tab 0 off and deactivate the root, and assert there is still one notice and that tab 0 is back on. Cleanup in a finally block removes the mediator and destroys the root, so other tests aren't affected.